Closing the event duration analysis window while its curve calculation is still running lets the background work keep going. When that work finishes, it calls back into a window that is already closed and disposed, which can crash. Closing mid-calculation should stop the work cleanly.

Right now FormEventDurationAnalysis_FormClosing disposes graphA, graphB, graphLogIFD and so on, but it leaves the BackgroundWorker alone. So if the user closes the form while curveBuilder is computing, the worker keeps running. Later Worker_RunWorkerCompleted fires on a disposed form. It checks curveBuilder.IsCancelled and calls base.Close(), or it touches controls and graphs that no longer exist.

My fix has two parts. In the closing handler, when worker is non-null and IsBusy, I call curveBuilder.Cancel() so the computation itself stops, since the builder probably doesn't poll the worker's CancellationPending. I also call worker.CancelAsync() so the worker's own cancellation flag is set as well. Cancellation is asynchronous, so the completed handler can still run after disposal. For that reason I put an IsDisposed guard at the top of Worker_RunWorkerCompleted, which returns before anything else runs. Blocking in FormClosing until the worker finishes would risk a deadlock on the UI thread, so I avoid that. A test should close the form mid-run and confirm no exception occurs and the completion handler does nothing.